In Alarmy's collision handling, DoFX decides which side a contact came from using a throwaway local `b` and a variable `temp`, which hide what is being measured. The logic should read clearly as a horizontal offset of the contact from the object, with no change in behaviour.

Right now DoFX copies transform.position.x into `b` before checking coll.contacts. Then, for the first contact point, it stores point.point.x minus `b` in `temp`. That value picks the branch: below -0.1f is one side, above 0.1f is the other, and anything between falls through. Inside each branch the vertical offset is still computed inline against gameObject.transform.position.y with the -0.2f threshold. The names `b` and `temp` say nothing, and `b` is read even when there are no contacts.

I'll drop `b`. The subtraction moves inside the contacts check, reading transform.position.x directly into a variable named `offsetX`. Both comparisons then use the new name. The thresholds, the branch order and the y checks stay exactly as they are, so each contact should still map to the same side and rotation. The rest of the project is getting similar tidy-ups, for example loops rewritten as foreach. This is the same kind of edit, not a fix.